Map event designers need a way to take an event out of use without deleting it, so its text, options and sub-events are kept for later. Today an event's status can only be one of the existing kinds (not main, good, bad, random), so there is nothing to mark a retired event with. Separately, the map event config no longer compiles inside the Garvador namespace once a Garvador.System namespace is in the project. The config should build cleanly and offer an archived status that the event editor and loaders can recognise.

MapEventConfig holds an event's sid, text, status, level and four lists: action, actionParam, subEvents and options. Its copy method builds fresh lists from the current ones, and the constructor starts them empty. Every list type is spelled System.Collections.Generic.List. Because the class sits in namespace Garvador, and other code uses Garvador.System.LocKit and Garvador.System.Res, a bare System inside it probably resolves to Garvador.System, not the root namespace, so those type names fail to resolve. Adding a using directive will not help, because the dotted name is still looked up in the enclosing namespace first. Prefixing each use with global:: pins it to the root namespace, so I apply that to the field declarations, the constructor and the copy method.

For retiring events I add one more member to the status enum, after Random. Putting it last keeps the underlying values of NotMain, Good, Bad and Random unchanged, which matters if status is saved as a number in event data. Inserting it earlier would quietly change what existing saved events mean. The copy method already carries status over with the rest, so it needs no other change.

Code that branches on status still needs a look. Event selection, random picking and the editor's dropdowns should probably skip or show archived events on purpose, not fall into a default case. A test should check three things: the project compiles, saved events load back with the same status as before, and copying an archived event keeps its status and gives it lists separate from the original's.